The credit note screen decides editing, cancelling, approving, receiving and printing by checking statuses and types that are not the real ones. It tests for members like Normal, Completed and Open, which have no meaning in the actual credit note lifecycle (Draft, Approved, Received, Closed, Canceled) or in the real types (SalesReturn and SalesProtection). As a result, buttons can be enabled or disabled wrongly, invoices get the wrong status, and stock returns are filed under the wrong process type. These checks must follow the real lifecycle so users see the correct actions.

Today this view model's guards compare against CreditNoteStatus members such as Normal and Completed, and against CreditNoteType.Normal. A draft note is saved elsewhere as Open. Approval-style processing marks the linked invoice InvoiceStatus.CreditNote, and receiving submits a stock process of type Return. None of these members belong to the real lifecycle, which is Draft, Approved, Received, Closed and Canceled. Because they were separate enum members with their own values, a real note in Draft never equals Normal, and a Closed note never equals Completed. So CanEdit lets Closed notes be edited, CanCancel never matches Draft, and the approve guard never fires.

The enum file already has an alias pattern, Cancelled = Canceled and Draff = Draft. I could reuse it and alias Normal to Draft and Completed to Closed. I prefer not to. Normal is also a type name, so an alias only blurs what the code means. I want the enums reduced to their real members, with the callers written in those terms. The mapping is direct. Normal becomes Draft, Completed becomes Closed, and CreditNoteType.Normal and CreditNoteType.CreditNote become SalesReturn. Invoice marking becomes InvoiceStatus.Processed, which matches what the sibling approval code moves to. The receive step submits StockProcessType.CreditNoteReceived. The extra type, invoice-status and stock-process members are probably being removed too, and that still needs a look.

The same rename has to reach the other credit note view models. The list screen's CanEdit and CanCancel move to Closed and Approved, and its Approve sets Approved and Processed. In the editor, the draft save uses Draft, and the default type, the store-required check and the document type use SalesReturn. The direct stock submit in saving now keys on Approved instead of Open. Whatever else still references the dropped members will fail to compile, which helps find them. I also need to check that print-template selection still picks the 'CreditNote' templates for SalesReturn notes and the other branch for SalesProtection.

There are a few edge cases. Cancelled is an alias of Canceled, so the CanEdit check stays correct. A Received note still cannot be cancelled, and the receive guard still blocks a second receive. Tests should cover the following. CanEdit is false only for Canceled and Closed. CanCancel is true only for Draft and Approved. The approve guard is true only for a Draft SalesProtection note. The receive guard is true for a SalesReturn note that is not yet Received. Receiving sets Received and submits a CreditNoteReceived stock process. Processing a note that has an invoice sets the invoice status to Processed.